Validation of customs office codes, commodity codes and port codes rejects values that should pass. For example, a 5- or 8-digit `CustomsOfficeCode` like "12345" fails even though the documentation lists it as valid. Each pattern needs to accept exactly the lengths it describes, and every other string must still fail.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors or grouping. As I understand `RegularExpressionAttribute`, it takes the first match and requires that match to start at index 0 and cover the whole string. On "12345", the regex engine tries the alternatives left to right, so the two-digit branch wins at position 0. The match is then only "12", shorter than the input, and validation fails. So only the shortest alternative can ever succeed, which contradicts the comment above the property. The same flaw is in the commodity code patterns (`\d{2}|\d{4}|...`), the goods code pattern and the port code pattern, so I'm fixing them all together.

I'll wrap the alternatives in a non-capturing group and anchor it with `^` and `$`. The group matters: without it, the anchors would bind only to the first and last branches. I could instead reorder the branches longest-first. That would depend on how the attribute checks the match, though it would still hold with ranges like `\d{8,10}`. Anchoring makes the pattern mean "exactly one of these" wherever it is used.

Tests should check:
- "12", "12345" and "12345678" pass.
- "1234", "123456", "123456789" and "1000A" fail.
- null or empty text is still not rejected by this attribute.

Other property definitions that use the same unanchored patterns probably need the same fix and still need a look.